Clicking an edit pane in an editor list with the mouse does not raise `Item_Clicked`, so the host never learns which pane the user picked. Only a synthetic click sent to the pane control itself fires it. A real click anywhere on a pane's body should report that pane as the target, and a test should prove this with genuine mouse input.

Right now `ParamEditPane` raises `Item_Clicked` from an override of `OnClick`, which handles only clicks on the user control itself. The control is covered by `basepanel`, so a real mouse press lands on that child panel and the pane's own Click never fires. The existing test hides this: it calls `OnClick` through a `ClickPane` helper on the test subclass, a path no user can take. I'll drop the override and attach a handler to `basepanel.Click` in the designer setup, raising `Item_Clicked` with the pane as the target. I prefer that to making the child forward its click to the pane's `OnClick`, because it states directly where clicks arrive. With the override gone, the control's default Click behaviour is unchanged.

`ClickPane` no longer exercises anything real, so it goes. The new test puts three named proxies in an `Example.EditorList` shown through `Host.Show` and takes the middle pane, so position within the list matters. It moves the pointer with xdotool to a point 5,5 into that pane's `basepanel`, pumps until the event arrives, and asserts the pane is the target. Other children such as `label_Caption` may still swallow clicks. That needs a look.